The factory reward light barely turns instead of spinning for the whole reveal, and the list of manager movement tweens keeps growing every time a worker starts a new walk. The light should spin visibly, and the worker loop should not pile up stale tweens.

In the reveal, the light is reset to zero and rotated toward Vector3.forward * 2000 over 2.7s with RotateMode.Fast. Fast takes the shortest path to the final angle, so the 2000 degrees reduce to a short swing. That is the opposite of the long spin that value is meant to give. RotateMode.FastBeyond360 keeps the full angle, so the light turns several times with linear easing. Resetting localEulerAngles first still matters, so each reveal starts from the same angle. For the same reason, the prestige animation now sets its angle directly instead of adding to it with Rotate.

In the worker loop, the completion callback calls t.DOKill(false) and then ManagerMove(t). ManagerMove probably adds new tweeners to managerMovingTweenerList, so killed entries build up across cycles. After the kill I prune every tweener that is no longer playing. Pruning by IsPlaying rather than clearing the whole list probably keeps other workers' live tweens. I still need to check that a paused tween is never meant to stay in the list. A test should show the light ends far past 360 degrees and that the list size stays bounded after many walk cycles.